On the cancer questionnaire tab, section [3] 과거 병력 does not lay out properly on screen for a job with exam 22. The column headings from 유무 through 자녀 do not sit cleanly over their combo boxes: they are clipped, overlap the combos or drift off their columns. The disease labels 위암 through 폐암 also do not line up beside their rows. Staff reading or filling in the patient's past history cannot tell which answer belongs to which heading or disease. Each heading should show in full directly above its combo, and each disease label should sit within its own row.

The history block is the CancerQuestion3 part of User암검진문진표. It holds six CancerTools rows, each with combos cmb1 to cmb6. Above the first row sit six heading labels, LabelControl4, 3, 2, 12, 10 and 11. Beside the rows sit six disease labels, LabelControl1, 6, 7, 8, 9 and 13. On screen the headings are probably fixed-size or positioned for one font and DPI. With the real font the text is cut short or its bottom runs into the combos. The disease labels probably keep a height or top that no longer matches their row. The fix belongs in the layout of that user control, in its bounds, autosize or anchoring, and the form's logic stays as it is. I still need to look at the designer code to see which of these it is.

I want a test that checks geometry rather than exact coordinates, so it survives later nudges. I'll open the main screen through Reception.Enter with "D1:15", select TabPage암문진표, and call Application.DoEvents so layout runs. Then I'll compare screen rectangles taken with RectangleToScreen on each control's ClientRectangle, so nested containers do not skew the numbers. For each heading, its height must be at least the TextRenderer.MeasureText height of its text. Its bottom must not pass the top of its combo in the first row, and it must span the combo horizontally, with a 3-pixel slack on the right. For each disease label, it must lie vertically inside its row and be at least the row height minus 3.

Two edge cases matter. The heading order does not follow the numeric LabelControl order, so the arrays have to pair each heading with the right combo by position. The failure messages should print the text and both rectangles so a bad pairing is easy to spot.